Saving an Armonia project does not keep the layout. When the project is reopened, the import expects a layout inside the archive, but the save never puts it there, so the user's layout is lost. The save should also stop creating its temporary archive inside the folder that is being compressed, because the compressor can then read its own partial output. Saving should store the layout when it can be serialized and still succeed without it when it cannot. It should also leave no temporary files behind.

Right now the save routine builds an archive folder with sub-folders such as plugins, then writes the Dante data and the other parts. It picks a temp path with GarsalinSDK.IO.Path.GetUniqueFileName inside archiveFolderPath and compresses that folder into it. The comment relies on the finally block deleting the folder, which also removes the temp file. That cleanup works, but the temp archive sits inside the folder SevenZipHelper.CompressFolder is reading. The compressor may pick up its own growing output. Separately, nothing writes the layout, so import has nothing to read back.

For the layout I call AudioSystemImportExportCommon.TryGetArmoniaLayoutData and write the result to the LAYOUT_FILE name that import presumably reads. On failure that helper logs the error, and the save goes on without a layout instead of aborting. A broken layout should not cost the user the whole project. I write the file next to the other parts, before compression, so it ends up in the archive. For the temp archive I use TempManager.GetUniqueTempFileName so it lives outside the compressed folder. The folder delete no longer covers it, so I hoist tempPath to the method scope and delete it in the finally when set. This covers the early return when compression fails and any exception.

Tests should check that the saved archive contains the layout file and that it round-trips on import. They should also check that a layout that cannot be serialized still gives a successful save, that the archive holds no .tmp entry, and that no temp file remains after a successful or failed save.